Nothing checks what the inspector shows when a script is opened in the newer code editor (the "cloud.Code Editor 2.Enabled" preference on). The inspector should open on that script, showing its name and its file path. Typing a new name there and saving when the project closes should rename the script on disk and in the project file. This behaviour needs a regression test.

The existing tests in this class cover the preferences search inspector. None of them covers the inspector that follows the resource being edited. What I want to pin down is the full path a user takes. With Code Editor 2 enabled, ":edit scr_move" opens the script. The inspector window then lists a name_textbox holding scr_move and a ScriptPath pointing at scripts/scr_move/scr_move.gml under the project directory. Typing scr_run into that textbox, then closing the project and answering yes to the save prompt, should leave scripts/scr_run/scr_run.gml on disk. It should also leave a yyp entry with the name scr_run and the path scripts/scr_run/scr_run.yy. I check the file system and the yyp text instead of the in-memory model, because the point is that the rename reaches disk.

The preference is global, so I read its current value with PreferencesManager.Get and restore it in a finally block. Otherwise a failing assertion would leave the editor switched on for later tests. The same finally block closes any remaining windows, following the cleanup loop the earlier test already uses. I reuse NavigationAndHistoryTests.NewProject to get a fresh project containing scr_move, so the rename never touches shared fixtures. It still needs a look whether that project's yyp serializes resource entries exactly in the compact form I assert on.